The input and output dynamics auto-control name tables each end with a wrong entry for channel 140. Channels 1 through 139 are named IpDynAutoCtrl_CHnnn and OpDynAutoCtrl_CHnnn. The final slot in both tables is named "IpEQAutoCtrl_CH140", an input EQ auto-control name. As a result, channel 140's dynamics auto control is probably read or written under the wrong parameter name, or collides with the EQ setting of the same name. Both tables need their last entry to follow the same dynamics naming as the rest, so channel 140 behaves like every other channel.

Inside the Galritra.Objects namespace there are string arrays that map channel positions to parameter names. The input dynamics auto-control table runs "IpDynAutoCtrl_CH113" and onward in rows of eight, ending "IpDynAutoCtrl_CH137", "IpDynAutoCtrl_CH138", "IpDynAutoCtrl_CH139" and then "IpEQAutoCtrl_CH140". Right after it comes a comment marking the Auto Eq section. The output dynamics table is laid out in rows of sixteen with "OpDynAutoCtrl_CHnnn" entries, and it too ends with "IpEQAutoCtrl_CH140". The output table therefore has an input-side and EQ-side name in its last slot, which is wrong on two counts.

The cause is almost certainly copy and paste. The last element of the Auto Eq table was probably carried over into the dynamics tables and never renamed. The break is easy to miss because it sits at the very end of long lines with the same pattern. Because these arrays are indexed by channel, the wrong name only shows up when channel 140 is touched. Whatever looks up a name by index gets "IpEQAutoCtrl_CH140" for dynamics on that channel. Depending on how the names are used, that channel's dynamics auto control either does nothing or changes the input EQ auto control of channel 140. For the output table it reaches across to the input side entirely. I still need to check how these names are consumed, for example as protocol keys, settings keys or property bindings, to see which failure users actually hit.

The fix is to put the correct names in place: "IpDynAutoCtrl_CH140" in the input dynamics table and "OpDynAutoCtrl_CH140" in the output dynamics table. The file's structure suggests other options, such as building these arrays in a loop from a prefix and a channel count, which would make this kind of typo impossible. That is a larger change across many tables in the file, though. It would also change how the tables read next to their neighbours, which are all written out literally. A two-entry correction is the least risky choice, and it keeps both arrays the same length and order, so indexing elsewhere does not shift.

On edge cases, I want to confirm that "IpEQAutoCtrl_CH140" still appears in the actual Auto Eq table. That table needs it, and my edit only touches the dynamics tables. I should also search the project for "IpEQAutoCtrl_CH140" and "OpDynAutoCtrl_CH140". Some code may have been written to work around the bad entry, for instance by special-casing channel 140, and that would now be wrong. Any saved presets or stored state keyed on the old wrong name for channel 140 dynamics would stop matching. I cannot tell from this file whether that matters, so it is worth a look.

Nothing else in these arrays needs to change. The entry count stays the same and every other name is already consistent. If other name tables in the file, such as gain, mute or other auto-control groups, were built the same way, I should scan their last entries for the same slip while I am here.

A test should walk each dynamics name table and check that entry i equals the expected prefix plus "_CH" plus the zero-padded three-digit channel number. For the input table the prefix is "IpDynAutoCtrl" and for the output table it is "OpDynAutoCtrl". The test should cover the last index explicitly and also assert that no name appears in more than one of the dynamics and EQ tables. That pins down this bug and catches the same copy error if it comes back.